When an uploaded position row goes against an existing holding in globalposition (a sell against a long, or a buy against a short), the stored rate is wrong. It is averaged as though the quantities were additive, which can produce nonsense rates. A partial close should keep the existing rate. A reversal should take the new trade's rate. Same-direction rows should still average.

Right now the upsert always recomputes rate as the quantity-weighted average of the existing and incoming rows, divided by the summed quantity. This is only correct when both quantities have the same sign. With opposite signs, the numerator and denominator partially cancel, and the result can land far outside either price. When the position nets to zero, nullif turns the denominator into null, so rate becomes null. The fix is to branch inside the conflict clause. If globalposition.quantity * excluded.quantity is >= 0, which also covers either side being zero, keep the weighted average. Otherwise, if abs(excluded.quantity) <= abs(globalposition.quantity), the trade only reduces the holding or exactly closes it, so the existing rate stays. If the trade is larger, the position flips, and the remainder is priced at excluded.rate.

I keep this inside the SQL rather than reading the row first in C#, so each row stays a single statement. Tests should cover several cases: a same-sign average, a partial close that keeps the old rate, an exact close that leaves quantity zero with the old rate, and a flip that takes the new rate. The quantity update stays a plain sum.